In GameSceneUI, a few local variables have generic or misleading names that make the code harder to read. In the camera and profile-view layout code, the own-profile position is called `position` and the foe-profile position is called `vector`, which hides the fact that both do the same job for the two views. In the code that enters the result scene, the sprite reader is called `componentInChildren`, even though it comes from `GetComponent` on the same object and not from a child. I want these locals renamed so their names say what they hold. Behaviour must not change.

In the layout method, the main camera's orthographic size is set from the bounded screen ratio. Then the two profile views are pinned to the top-left and top-right corners. For each view, the code reads its current transform position, sets x to minus or plus the orthographic size times the ratio, sets y to the orthographic size, and writes the position back. The two blocks mirror each other, but one local is `position` and the other is `vector`. That makes them look unrelated and hides the own/foe pairing. When the result scene is prepared, `base.GetComponent<LocalSpriteReader>()` is stored in `componentInChildren`. That name suggests a child lookup that never happens, and a reader could wrongly think the reader lives on a child object.

I'll rename them to `ownPosition`, `foePosition` and `spriteReader`. I'm keeping the existing structure on purpose. I could fold the two mirrored blocks into a helper that takes a sign, or assign the positions directly with new Vector3 values. But reading the current position first keeps its z component. A rewrite that built the vector from scratch could change z unless I'm careful. A pure rename carries no such risk and keeps this change easy to review. The `ScreenSizeHelper.AdjustCameraRectForExtremeScreenRatios` call stays last, as its comment requires.

Every use is inside its own method, so nothing else needs to change. These are method locals, so no serialized field, Unity inspector binding or other class depends on their names. The listener is still set to `OnLargeNameLoadedForResultScene` before `StartReading` is called with the large-name image filename, so the async load order stays the same. A test does not need to check the new names. It should check that the profile views still land at (∓size·ratio, size) with z unchanged, and that the result scene still starts only from the listener once the sprite loads.